Subscribing to or unsubscribing from the SpatialSurfaceObserver event that uses a TypedEventHandler<SpatialSurfaceObserver, object> does not work properly: the add and remove function pointers come from the vtable with the wrong type. This event should wire up to the native add and remove methods correctly.

The event source is created from `_thisPtr`, which is the vtable address read from the first word of `_obj.ThisPtr`. Each vtable slot holds a function pointer. The code casts `_thisPtr` to a pointer-to-pointer-to-function-pointer and then indexes slots 9 and 10. That reads the right slots, but each result is typed as a pointer to a function pointer, one level of indirection too many. The event source constructor probably expects the function pointers themselves, so these arguments either fail to type-check or get treated as something they are not.

The fix is to cast `_thisPtr` to a pointer to the function-pointer type, so that indexing yields `delegate* unmanaged[Stdcall]<...>` values directly. This matches how the surrounding comment describes the slots: the add and remove functions for the event. I keep slots 9 and 10 and the signatures unchanged. Other event accessors in this area that use the same pattern probably need the same check. A test should subscribe and then unsubscribe a handler on a real observer and confirm that the handler fires and is then removed without faulting.